The code that reads print ticket options and builds the printing-shortcuts list carries redundant local variables. A string is declared as null and then assigned on the next line. A loop variable is copied into a second local, in one place with a pointless "as XElement" cast. These aliases make the loops harder to read and hide what is actually being iterated. Please tidy them up without changing behaviour, including the lazy docked-shortcut query and the list items produced.

In the option-parsing loop, desiredString is declared as null and then immediately assigned el.Attribute("option").Value. I can fold that into a single initialised declaration. Nothing reads it in between, so the null never matters. The shortcut-building code has two foreach loops over Shortcut elements, and each copies xlShortcut into xlCurrentShortcut. In the first loop that copy goes through "as XElement" even though the variable is already typed XElement, so the cast can never yield null. In the second it is a plain assignment. Using xlShortcut directly in both places is equivalent.

The one spot that needs care is the lazy LINQ query in the first loop. The comment says it is evaluated again after AddAfterSelf so that the docked flag is set on the copies just inserted. The where clause captures the current shortcut's name. Since C# 5, a foreach iteration variable is fresh on each iteration, so capturing xlShortcut behaves the same as capturing the per-iteration local xlCurrentShortcut did. The query is also fully enumerated inside the same iteration. I will leave the laziness, the attribute lookups that throw when docked or name is missing, and the separate enumeration unchanged, because the comment describes them as relied on.

No other code changes. A test should load a settings document with a preset and a docked saved shortcut of the same name. It should check that the saved shortcut ends up directly after the preset with docked="true", and that one list item is built per Shortcut element.